The distribution tab's panels each wire their shared members (help topic, the Can… checks for cut, copy, paste, print, PDF and DWG, the active flag, layout areas) to a different mix of interfaces. In the incomer panel, for example, HelpTopic comes from IHasHelpTopic, the Can… checks from IReceivesActions, and the active flag from ILocalizable.IsActive. So the distribution view cannot ask every panel the same questions through one contract, and each new panel, such as the upcoming block diagram panel, has to guess which interface to use. The incomer panel should expose these members through the common distribution-panel contract, as the other panels are being changed to do.

Today pnlIncomer's HelpTopic implements VelmeMex.WindowsForms.IHasHelpTopic.HelpTopic. CanCut, CanCopy, CanPaste, CanPrint, CanProducePDF and CanProduceDWG implement IReceivesActions. IsControlActive implements VelmeMex.WindowsForms.ILocalizable.IsActive. The single-line and short-circuit panels do the same with IHasHelp, IHasToolSet, IPanelWithVdraw and IReceivesActions in their own combinations. The distribution host cannot treat its child panels uniformly through IDistributionControl, which is the one interface they all list. That is the gap.

I'm moving these Implements clauses onto IDistributionControl, which probably now declares HelpTopic, the Can… functions, IsControlActive and the layout properties. The other route would be to leave each member on its old interface and add a second clause per member, like pnlSinglelineDiagram does for HelpTopic with IDistributionControl.HelpTopic plus IHasHelp.HelpTopic. I don't want that here by default. Still, if pnlIncomer still lists IReceivesActions, IHasHelpTopic or ILocalizable, and those interfaces still declare these members, the class won't compile without an implementation for each. So I need to check this class's Implements line and either keep dual clauses or make sure those interfaces now get the members through inheritance from IDistributionControl.

The bodies stay as they are. HelpTopic still picks "incomer/absorbed_power" when tabDemand is the selected top tab. CanCut still mirrors CanCopy. CanCopy still needs an active pinakas or transformer. CanPaste still swallows exceptions and returns False. CanPrint and CanProducePDF still depend on Application.Current.Id = 21. CanProduceDWG is still False. IsControlActive still returns Visible.

One risk: the ILocalizable.IsActive mapping disappears. Any caller that reached the incomer panel through ILocalizable.IsActive needs checking. A test should load the distribution view and query each panel through IDistributionControl. For the incomer it should confirm the help topic for the demand tab versus other top tabs, that copy and cut follow the active board or transformer, and that the active flag tracks visibility.